Adding a dummy controller candidate (the DummySMD4, DummySMD3, DummyNGC3 and DummySMD210 types) can fail before the candidate ever appears in the list. This probably happens when no COM port has been entered in the dialog: building the candidate's model throws instead of simply leaving the connection empty. Dummy devices are meant for testing a project without real hardware, so they should be addable whether or not a port is set. The connection the user enters, or its absence, should be carried into the candidate's model unchanged.

When the command builds a dummy candidate, it creates a model (SMD4Model, SMD3Model, NGC3Model, or the SMD210 one) and sets Connection to `_viewmodel.ComPort.ToString()`, next to ConnectionString and Name. It then wraps the model in the matching view model and adds it to `_viewmodel.Candidates`. The same assignment appears in all four dummy branches.

`Connection` accepts a value straight from `ComPort`, and no other file needs to change for that, so `ComPort` is probably already a string. In that case `.ToString()` adds nothing when a port is set. When `ComPort` is null, which is likely when the user hasn't filled it in, calling `ToString()` on it throws a NullReferenceException. That stops the candidate from being created. Passing `ComPort` through directly fixes the crash and drops a redundant conversion.

I could instead coalesce to an empty string or block the command while no port is set. I'd rather not invent a placeholder value. Keeping null in the model matches the real state, and the sibling `ConnectionString` and `Name` are already passed through untouched. It's worth a look at whether anything downstream reads `Connection` on these dummy models and assumes it is non-null. I can't confirm that from here, but dummy devices probably never open the port. The NGC3 and SMD210 branches pass slightly different constructor arguments, with no WorkspacesViewModel, but the `Connection` line is the same in all four. I'll change all four branches together so they stay consistent.

A test should run the command for each dummy controller type, once with `ComPort` set and once with it null. It should check that no exception is thrown, that exactly one candidate is added each time, and that the model's `Connection` equals `ComPort` exactly, including staying null when no port was given.